Resetting the auth server's credentials to a guest account leaves the previously saved Facebook login in place. It should be cleared the same way it already is for an anonymous reset. Otherwise a user who drops back to guest can be signed in through Facebook again on the next load.

The credentials-reset switch in the settings code handles AccountType.Anonymous by calling AuthenticateUtils.SaveCredentials(AccountType.Authorized). That call overwrites the stored credentials so a later LoadCredentials no longer asks for Facebook. The Guest case has no branch of its own in the parts I'm looking at, so a guest reset probably never overwrites the stored login. The smallest fix is to add Guest as a fall-through next to Anonymous so both take the same path. I'm not adding a separate branch because the intended behaviour is identical.

The test runs inside SignedInSession. It resets to Authorized first and then to Guest, restoring Credentials after each reset. It clears ServerToSelect and then loads what is stored. The assertion is that the loaded credentials are either null or have ShouldUseFacebook false. Afterwards it re-saves Authorized so the stored state doesn't leak into other tests.